The homework service code is full of redundant casts. Every place that turns a server reply into a FlowHWServerUploadResponseDTO casts the result of the generic XMLToFlowEntity<FlowHWServerUploadResponseDTO> call to that same type. This is noise that makes the upload and response handling harder to read. The casts should go, with no change in behaviour, as part of a broader tidy-up of needless casts.

Four methods in this service share the same ending. Each has an early-return branch; for example, one sets response.Status to the raw result and returns. Otherwise each parses result with FlowBaseDTO.XMLToFlowEntity<FlowHWServerUploadResponseDTO> and wraps the call in an explicit cast to FlowHWServerUploadResponseDTO before assigning it to response. Because the type argument is the same type being cast to, the generic method probably already returns it, so the cast adds nothing. I need to confirm XMLToFlowEntity's signature first. If it is declared to return a base type such as FlowBaseDTO, dropping the cast breaks compilation, and that would have to be dealt with in the helper itself.

I prefer simply dropping the cast over wrapping the parse in a private helper for these four call sites. The point is readability, not restructuring, and each site stays a single obvious line. The early-return branches and the error logging in the second method stay exactly as they are. Runtime behaviour should not change: the same object comes back, and any parsing failure surfaces the same way. The same sweep covers other files too, such as the cast on questionDefinition in a view model and the IFormatProvider casts around culture formatting. A clean build, plus existing tests that parse a sample upload reply into the DTO, should be enough to pin this down.